When finish walls are created for several rooms, the resulting list does not group them per room as it should. Each room item is meant to list only the walls created for that room, but walls end up grouped by something else and can land under the wrong entry. Each room's entry should hold exactly its own walls. The file also carries a number of unused imports that should be cleaned up.

In the block that builds the tree items after the walls are created, the comment says walls are grouped by the room id they were created for. The code, however, calls GroupBy on groupedTuples keyed by t.hostElementId. That key probably identifies the host element a wall was built against, not the room the wall was made for. When one host element borders two rooms, the finish walls for both rooms fall into one group. A room can also end up split across several groups, one per host. The tuple's idValue field probably carries the room id, so I want to key the grouping on it. That way each room item gets exactly the walls created for it, which is what the comment describes. I'd rather fix the key than change the comment, because per-room listing is the behaviour the list depends on.

While I'm in the file, I'm also dropping the using directives it no longer needs, in line with the same cleanup in the neighbouring operation files. I need to confirm the build still compiles without them. A test should create finishes for two adjacent rooms that share a wall. It should check that each room item lists only its own walls, that a single room with several host walls yields one item, and that the shared wall's finishes don't merge the two rooms.